When the segment length divides the biopsy line exactly, the adorner's point array ends with a stray (0,0) point instead of the line's far endpoint. That corrupts the drawn marks. Every allocated slot should hold a real point along the line.

`count` is `(int)(1 / lengthRatio)`, and the array has `count + 1` slots. The loop, however, runs while `i < 1 / lengthRatio`, compared against the unrounded value. When the ratio does not divide evenly (say 1/ratio is 3.33), the loop reaches `i = count` and fills every slot. When it divides exactly (ratio 0.25 gives 4.0), the loop stops at `count - 1`. Index `count` then keeps the default (0,0) point. The existing comment claims the opposite of what happens.

I will bound the loop on the integer `count` itself with `i <= count`. That writes all `count + 1` slots in both cases and keeps the loop in step with the allocation. Using the float bound with `<=` would not overrun the array on non-exact ratios. For non-exact ratios the results are identical to today.

A test should use ratio 0.25 and check that `points[4]` equals the far endpoint and is not (0,0). A second case with ratio 0.3 should check that all four points are still produced.